On the plant survey form questions screen, a QR code question cannot be scanned. Tapping its scan button does nothing useful, and the device's hardware scanner never fills the field, so the tag code (for example a bin tag) has to be typed in by hand. The same QR question already scans on the single-select plant data questions. It should scan here too: ask for camera permission when needed, read the code with the camera, and also accept hardware scanner input, so the tag field fills itself. Typing codes by hand is slow and error-prone in the field.

Right now `PlantDataFormQuestionsActivity.Bind` creates the `PlantDataQuestionAdaptor` with `null` for both the camera permission provider and the scanner. Besides the questions, the only other thing it passes is the activity itself as the last argument. So the QR control on this screen has nothing to ask for camera permission and nothing to get scanner codes from. That is why the existing test types `BIN-0042` into `etBagId` and has a comment saying the screen gives its QR control no scanner. The fix is for the activity to play both roles, as `PlantDataSingleSelectQuestionsFragment` does. It will implement `ICameraPermission` and `IScannerCallback` and pass itself and a scanner helper into the adaptor.

For the permission, I'll copy the fragment's pattern. `CheckPermission` creates a fresh `TaskCompletionSource<bool>`. If `ContextCompat.CheckSelfPermission` reports the camera as `Denied`, it requests the permission and awaits the result. Otherwise it returns true at once. `OnRequestPermissionsResult` still calls the base method first, then completes the task for our request. The result is true only when the first permission is `Camera` and its grant is `Granted`. I'm checking the array lengths because a cancelled dialog can come back with empty arrays, and that should count as false rather than throw. `tcs` is accessed null-safely, so a stray callback before any request is harmless.

The request code needs care. `MitevexActivity` already uses request code 0 through its `PermissionHelper`, and a camera grant under that code takes a photo. If I reused 0, granting camera for the QR scan would also start a photo capture. So I'll use a separate constant, 2, and note the reason beside it.

For the hardware scanner, `FindViews` will get an instance through `NautizScannerHelper.getScannerInstance(this, this)`. It has to run before `Bind` so the adaptor gets a non-null helper. I'm assuming the base lifecycle calls `FindViews` first, but that order still needs a look. `ScanReport` forwards the text to the first visible list child, and only when that child is a `QrCodeItemControl`. This is a simplification. If the QR question is not the first visible row, a hardware scan is simply dropped. I should check whether the fragment handles this more broadly. Whether the scanner helper needs releasing when the activity pauses or is destroyed also needs a look.

The test for form type 7001 should stop typing the code. Instead it should tap `ibScanQr`, feed `scan BIN-0042`, and assert that `etBagId` shows `BIN-0042`. It should then go on to enter `etNumber` and save as before. That proves the camera path reaches the control through the new permission and scanner wiring.